Characters created by the level loader come out wrong. The model's animations are not wired up, so characters don't animate. Also, an AI prefab without an AI of its own gets a monster or player HP bar path assigned in code, which disagrees with how the AI prefabs are now set up. Created characters should animate properly and should use the HP bar their prefab provides.

Today CreateCharacter returns an inactive root: the AI prefab sits under a root named after its model. It looks up the AnimationController with GetComponentInChildren(true) and calls AttachModel while that root is still inactive. The controller looks for the model's Animation among active objects only, so the model attaches to a sleeping hierarchy and no Animation is found. The fix is to activate the root before AttachModel runs, after the AI's type and status are set. I'm keeping activation at that point rather than making the controller search inactive objects. The lookup is the controller's own behaviour, and other callers probably rely on it. The doc comment has to change too, because the root is now returned awake with its model. Whoever calls CreateCharacter and activated the root later needs a look, since activating it again should do no harm but any setup done "before awake" won't happen in that order anymore.

For the fallback AI, I'm dropping the hpBarPrefabPath choice between MonsterHPBar and PlayerHPBar. The AI prefabs now set their own hp bar path (ui/HPBar.prefab), and a fallback AI should probably take the AI's default path rather than a hardcoded one, though that default needs checking. A test should load a stage and check that each character's model is attached and plays its animation clips without logging an exception.